The device tests reach into the ad, Google Play Games, network and locale stubs and read their fields directly: `AdvertisementHandler.shown`, `iMobile.views`, `GPGWrapper.inst.unlocked` and `reportedScores`, plus calls to `CheckNetwork.check()` and `LocaleLanguage.getLanguage()`. That ties the tests to how each stub keeps its state rather than to what the game does. The tests should check the same behaviour only through what a player or device would see: the lines the stubs print and what appears on screen. This keeps them valid whatever the stubs hold inside.

Right now the device tests mix two kinds of evidence. Some checks read the printed log, such as "AdwhirlControl: banner shown" and "iMobile: view 1 shown". Others poke straight at stub internals: the `shown` flag on `AdvertisementHandler`, the `iMobile.views` dictionary and its single value, the `unlocked` list and `reportedScores` on `GPGWrapper.inst`, and direct calls to `CheckNetwork.check()` and `LocaleLanguage.getLanguage()`. The second kind asserts on stub bookkeeping, not on game behaviour. It breaks as soon as a stub stores its state differently. The same cleanup is under way elsewhere: the in-run pause test now reads the last "iMobile: " log line, and tests that drove internals are being dropped.

I can rewrite the ad and GPG internal checks as log checks, since the stubs already announce each transition. For the English start, the handler's ads are shown and no iMobile line appears at all, so `Count("iMobile: ")` is 0. After the coin shop, exactly one "AdvertisementHandler: ads hidden" replaces the false `shown` flag. For Japanese, one "ad view 1 created" and no "view 1 hidden" replace the single visible view. After `wait 45`, a single "iMobile: ad view" line shows the reloads reuse the kept view instead of making a new one. The GPG unlock and score become "achievement first unlocked" and "score 640 reported to board". The existing "(1 unlocked)" line still pins the count.

Some checks need no replacement at all. The network test already asserts on the printed "Can not connect to the Network." message, so the `CheckNetwork.check()` calls only repeat it. The language test goes on to check the "音樂" label and the `title_zh` texture, which cover what `getLanguage()` told us.

There are edge cases in the string matching. "iMobile: ad view" must not also match "iMobile: view 1 shown". It doesn't, but I should confirm how `Count` matches. The bare prefix "iMobile: " is deliberately broad, so a zero count means no iMobile activity at all for English. Counting "ads hidden" once is a bit stronger than the old final-state flag, because it also rules out repeated hides. It assumes the handler logs on each transition, which I should confirm. The GPG checks now confirm the unlock and report were printed, though not that nothing else was. The shown-achievements line covers that only for the unlocks.